Several scene test classes each keep their own copies of the same small helpers. These include a recorded list of effect handler calls with a Play method, a button-click simulator, and reflection code that reads or writes private serialized fields. The duplicates should be consolidated so every test shares one definition, making the tests shorter and keeping them consistent.

EffectTests currently declares its own calls list and a Play method that runs PlayEffect with handlers appending "complete" and "trigger". SystemEffectTests has an identical copy, along with private Field and SetField reflection helpers. PopUpTests, ButterflyEventTests and TournamentPopUpTests each have their own Click. Some tests skip the helpers and write out the GetField call with NonPublic | Instance flags inline. In EffectTests, the particleSysArr assignment on BingoChestParticleFlyEffect does this. I'm moving all of these into the SceneTest base class, which every one of these classes already derives from. calls becomes a protected instance field, so each test instance still gets a fresh list. The inline reflection then shrinks to SetField(effect, "particleSysArr", ...).

SetField resolves the field through target.GetType() rather than a hard-coded typeof. That matches the old call here as long as the field is declared on the concrete type, and since the built object is exactly BingoChestParticleFlyEffect, it is. With the helpers gone from EffectTests, its System.Collections.Generic import is no longer needed. The existing tests should keep passing unchanged, and the calls recorded by Play should still come out in the same order.